The SubClipPreparationAction enum carries a second set of names that alias its real steps, such as kSubClipPreparationActionHashing, ClearingDriftCorrection, RequestProperties, None and NoActionType. Code and tests use both sets, so the preparation steps are hard to read. A name like None, which actually means Finalize, suggests the wrong step. The enum should expose only its real step names, and every caller, including these tests, should use them.

The enum maps several aliases onto its real members. RequestProperties, ClearingDriftCorrection, kSubClipPreparationActionNone and kSubClipPreparationActionHashing all equal Start. ReadProperties equals GetMediaProperties, DetermineActions equals ProcessMediaProperties and kSubClipPreparationAction_ConformProxyMedia equals Transcode. None equals Finalize and NoActionType equals Completed. Since every alias shares its value with a canonical member, swapping one name for the other changes nothing at runtime. The preparation loop's switch already treats them as the same cases. Once I drop the aliases, every reference to them must move to the canonical name or the build fails. That covers the sub-clip state machine, the drift-handling view model, the model's undo path and these tests.

In the tests, the three RestartMediaPrepWithSubClipAction calls from the worker thread and from ui.Invoke pass kSubClipPreparationActionHashing. They become Start with the same meaning. The tests should still show that a restart from Start, then PrepareProject, ends prepared both off the UI thread and on it. Keeping the aliases marked obsolete was an option. I would rather remove them so that no one chooses None again by mistake.